When polling the SSH channel fails, the channel is left open, so failed runs leak channels on the connection. Separately, initialization always resets the local and remote working directories to "./" and discards paths the caller has already set. Both need fixing so repeated runs and custom directories behave.

In the polling path, a negative pollRes copies _ssh.LastErrorText into errorMessage and returns straight away. Nothing closes _channelNumber, so every failed poll probably leaves an open channel behind on the session. The fix is to call ChannelSendClose on that channel before returning the error. I still need to check whether the caller also closes the channel on failure, because a second close should be harmless but could overwrite the error text. I capture errorMessage before the close so the original failure text is kept.

In the Chilkat initialization, LocalPath and RemotePath are set unconditionally to "./". Any paths configured before init are lost. Using the null-coalescing operator keeps caller-provided values and still defaults to "./" when they are null. An empty string counts as set and is kept as-is. Tests should confirm that preset paths survive initialization, that null paths fall back to "./", and that a failed poll closes the channel and still returns the negative code.